Screens and reports refer to report parameters (company name, address lines, from/to dates, output type and so on) and to application resource keys by typing the name as a string each time. A typo only shows up at run time, as a missing parameter or an unresolved resource, and renaming is guesswork. I want every report parameter name and resource key that screens and reports use to come from one shared set of named values, so the compiler catches mistakes and all callers spell each name the same way.

Right now this model file has a small class of flag values and a `ResourceKeys` class holding only two keys, `FeeChargesTuple` and `FeeChargesSearchTupleExOpen`, each declared as `nameof` of itself. Much else is string literals scattered through screens and reports: `Parameters["..."]` for report parameters and literal keys for resources, though the destat letters screen already uses `ReportParam` names. The letter screens set `FROMDATE`, `COMPANYLETTERHEAD`, `OUTPUTTYPE` and `COMPANY_PAN_CIN`, and other screens set similar names. Nothing ties the strings across files, so one misspelled parameter fails quietly or throws only when that report runs.

I'm adding a `ReportParam` static class next to `ResourceKeys` and widening `ResourceKeys`, using the `nameof(X)` pattern the file already follows. With `nameof`, each value is exactly the identifier, so the constant's name and its string can't drift apart. I'm choosing const strings over an enum because parameter collections and resource lookups are indexed by string. An enum would need a conversion at every call site and could change casing or formatting. Consts also stay usable in switch cases and attributes.

The main thing to get right is exact spelling. The value has to match the name already defined in the report layouts and resource files, not a cleaned-up version. So I keep `COMPNAY_TELEX`, `FromDateToGreateer` and `WRNG_008` as they are, and keep casing such as `dgvClient` and `PandL`. `FINANCIALYEAR` and `FinancialYear` are both needed. They differ only in case, and report parameter lookup is probably case-sensitive, so some reports probably use one spelling and some the other. Fixing a misspelling here would break every report that uses the old name, so that kind of cleanup has to be a separate, coordinated rename. The list is kept in alphabetical order so duplicates are easy to spot.

Every call site that uses these names as literals then has to switch to the constants. The destat letters screen already sets parameters through `ReportParam.FROMDATE` and the others, and it needs `using BelmeRa.Resources;` for the resource side. The related dormant/debit letter report and its type class still index parameters with string literals such as `"MenuCaption"` and `"bRunDateRunTime"`. I still need to check that every parameter a screen sets has a matching constant. I also need to check that each constant's string matches a parameter actually declared on the target report. Some reports declare names in mixed case, for example `bRunDateRunTime` in the letter type class. That is not the same string as `BRUNDATERUNTIME`, so those call sites must not be switched blindly.

A test should check that each constant in both classes equals its own identifier text; `nameof` guarantees this, but the test protects against someone later replacing it with a literal. It should also check that the class has no duplicate values, while allowing `FINANCIALYEAR` and `FinancialYear` as distinct entries. For the reports that use them, a test should load each report and confirm that every `ReportParam` name it is given exists in its `Parameters` collection. It should also confirm that each new resource key resolves to a non-empty string.